Several test classes each carry their own copy of the code that reads the caption and text of open message boxes under Mono by reflecting on a private field. The copies have already drifted apart. The tests should all read message boxes through one shared path on the session, so that a fix lands in a single place.

In this test file, a static Message helper joins the caption and the private msgbox_text field of every visible MessageBoxForm. It reads them on the UI thread through Session.Ui. The reflection is needed because Mono draws the message text itself, so there is no label to read. At least three other test classes do the same thing, and they already disagree. One uses a null-conditional on GetField and this one does not. Some pick only the last visible form, while this one joins all of them. A Mono change to that private field would have to be fixed everywhere.

I'll have Answer poll s.MessageText() instead, which puts the read on the Session. It is an instance call because the tests already hold a Session. The difference between joining all boxes and taking the last one matters here. Answer polls with Contains, so the shared method should probably return every open box, with none present giving an empty string. A test should pin down that the timeout message still lists what is open.